The level preparation screen's reward label doesn't list the goods a level's drops actually give. Some drop rows hold several goods, and dropped guns carry a packed id, so names go missing or come out wrong. The label should name every good the level's drops give, as in battle.

Right now, for each drop id in the level's list, the reward text code looks up the GameplayDrop row. It then tries to parse drop.id1 as a single int and builds the goods with drop.type1. If id1 is a comma-separated list, TryParse fails and the whole row is silently skipped. Pairing it with type1 also doesn't match the way the battle's drops read a row, which is goods of type drop.type with id1 as a comma list. Gun ids are a further problem. A dropped gun's id packs the weapon id (id / 1000) together with level and grade, so looking it up raw would give the wrong name or none at all.

I'll split id1 on commas and resolve each entry against drop.type. When the type is TFire_Gun, I divide by 1000 first. I'm switching to int.Parse, which assumes the data is well-formed; a bad entry now throws instead of being skipped. The test should open level 110101's preparation screen and check the full space-separated label: 加特林 M249 AK47 M870 医疗包 手雷 燃料.